The factory MAC address job under Maintenance, RHE4X Factory Support, has no automated coverage. A factory user picks the next address from the contingent file that the MAC_CONF_FILE setting names, presses OK, and the transmitter should receive and commit that address, with the file's "next" entry moving on by one. If any step breaks, such as reading the setting, the register write, the commit, or updating the file in place, the same MAC could be handed out twice. I want a test that runs the whole flow against the simulated device and checks the form, the traffic and the file.

Today the path runs from the main window reading MAC_CONF_FILE into Settings.myMACConfFile, through Maintenance, Factory Activities and RHE4X Factory Support, to the csfMACAddr form. That form shows the next address from the contingent file and how many remain. On OK it writes the address to the transmitter at 0x60C8/0x60CA, commits, and rewrites the file's "next" field. Nothing exercises this. The firmware-download tests already drive the Maintenance menus, and the shared helpers Items, OpenMaintenance and Shot now sit in BootloaderTests, so I can reuse them instead of clicking through the main window by hand.

I'll build a small temporary contingent file in the start;end;next format. The range runs from 00:1A:2B:3C:4D:00 to :FF, and next is :10. I point the ini's SETTINGS/MAC_CONF_FILE at it before creating the ConnectionFormTests.Session. Checking Settings.myMACConfFile right after the session starts proves the main window picked up the setting on load. I could assign the static directly, but that would skip the loading step, which is part of what a user depends on. Then I open Maintenance with role 4 on a network-connected Device, click Factory Activities, and open the factory item under OnModal so I can inspect the modal form while it is up.

Inside the form, lblConfMACAddress should read :10 and lblNumMacAddress should read 240, the addresses :10 through :FF inclusive. Pressing cmdOK should produce exactly one message box, "MAC Address successfully set.". After that, lblCurrentMACAddr should show :10 read back from the transmitter, the configured address should advance to :11, and the count should drop to 239. Comparing the message texts exactly also catches any unexpected error box.

On the wire, the device log should contain a function-16 write starting at 0x60C8 with four registers and eight data bytes, 00-1A-2B-3C-00-00-4D-10. It is MBAP framed, so there is no CRC, and the frame ends directly with the tx marker. A write to 0x6006 should follow that frame, which is the commit, so I search only the log text after the 0x60C8 write. A short sleep before reading dev.Output lets the last frames land.

Cleanup needs care because this test shares global state. The closing main window writes myMACConfFile back to the ini. So, in the inner finally, I clear the menu stack and restore the old value before disposing the session; otherwise the temp path would leak into the real settings file. The outer finally restores the static and the ini entry and deletes the temp file even if the device setup throws. I check the file contents only after the device and session are gone. The expected content is the same header and range with next changed to :11, and the "\n" line endings kept, which confirms the file was updated in place rather than rebuilt.

Optional screenshots before and after OK go through Shot, which does nothing unless VELDETRO_SHOTS is set. The test file now needs System.Windows.Forms for Label. Whether role 4 is the right gate for this item compared with the role 3 used in FactoryActivitiesNeedRole3 probably deserves a look in MainAdaptToRole, but it doesn't change what this test pins down.